The achievement code, and a few scripts near it, carry clutter. It calls ToString() on values that are already strings. It stores results in temporaries that are returned or used once and never again. In getTargetAchievementStruct it runs a Find lookup whose result is never read. Some names are unclear, such as attackInst for the achievement popup. This is a cleanup pass to make the code easier to read, and nothing visible should change for players.

In this controller, the text dump writes each description with ToString(), though the description is probably already a string. getIndexAchi copies the result of getTargetAchievementStruct into a nullable local and then returns it. newAchievementPopup calls the instantiated popup attackInst, which is an unclear name. It also keeps the UICanvas lookup in a local used only once. getTargetAchievementStruct does a full Find into result and then a FindIndex, and only the index is used afterwards. So the list is scanned twice for one answer.

I'll inline the single-use locals, rename the popup variable, drop the redundant ToString(), and delete the unused Find. I'm keeping FindIndex rather than Find, because Find on a list of structs returns default(T) when nothing matches. That gives no clean way to tell a miss from a real entry, while checking the index against -1 does. The SetParent call keeps false as the second argument, so the prefab's local layout is still used. The popup still needs a scene object named UICanvas. Inlining GameObject.Find doesn't change that dependency, it just stops hiding it behind a name.

The same kind of tidy-up applies elsewhere. In AchievementSceneControl I'll rename rt to indexOf7 and inline the PlayerPrefs key. In CodeKeyboard I'll inline the LevelSateManager lookup and rename the callback. In TmpChangeNewLine I'll drop the ToString on text. In LevelStateManager I'll give the time-group list a descriptive name. A test should confirm that getIndexAchi still returns the matching struct for a known index and null for an unknown one. It should also confirm that the popup still appears under UICanvas with the right name, description and sprite.